The expedition flow test stops at the stage 1 reward and then checks the reset. It never opens stage 2, so two things go unchecked. The first is whether the hero list there shows each hero with the health the stage 1 fight left them, as reported to the server. The second is whether the map and the claimed box's goods panel come back when the stage select panel closes. The test should cover both so a regression in carried-over health or in the return to the map gets caught.

Right now the test taps through stage 1, draws the reward, checks that exactly one LJExpeditionDrawRewardCmd request went out, and then moves on to the reset. I want to insert a stage 2 step before the reset. I tap LJUIButtonCase2 and wait until the select panel's first enemy label reads "HeroName102 Lv.1". Then I take the last LJExpeditionFightEndCmd request. Its body after the first space is JSON, so I parse it and read Challenger[0], which should be hero 101.

I compare against the request the client actually sent rather than a hard-coded number. The fight outcome can vary, and what matters is that the UI agrees with what was reported. The expected label is the name and level, then the integer percentage of CurHealth over hero 101's HealthTotal from LJUIDataExpedition, then the " *" suffix. I cast to int and truncate the same way the label probably does, but that format still needs a look against the panel code.

After that I close the panel and wait up to 10 seconds for both the expedition main panel and the bag mall box panel to show. I hide the box panel and let things settle for 0.5s so the reset tap that follows still hits LJUIPanelExpeditionMain cleanly.